The PDF export renders every worksheet, including ones marked hidden or very hidden in the file. Users expect hidden sheets to be left out, as Excel does when printing. The workbook adapter needs to report each sheet's visibility as stored in the file.

Today the adapter's per-sheet record, TSheet, holds only a name, rows, merged cells and column widths. Nothing remembers whether the sheet was hidden, so the PDF exporter has no way to skip it. The abstract workbook is gaining a read-only SheetVisible for the active sheet, so this adapter must implement it. I'm adding a Visible field to TSheet and returning Active.Visible, which matches how SheetName already reads from Active.

The field has to be filled at load time in both readers. For xlsx, the sheet element's state attribute maps "hidden" and "veryHidden" to the matching values, and anything else maps to Visible. For xls, the value comes from the sheet list's visibility. I'm keeping the property read-only because nothing needs to set it yet. The exporter skips any sheet that is not Visible, so very hidden sheets are skipped too.

A test should load a workbook with one visible, one hidden and one very hidden sheet in each format. It should check SheetVisible for each sheet and confirm that only the visible sheet produces PDF pages.